Periodic Untis elements that have a key, such as rooms, can only be built with the plan and get their key assigned afterwards. Derived types like `Raum` need to be created directly with their key, so lookups such as `FindOrCreate` get a fully identified element in one step.

`CustomPeriodicUntisElement<TKey>` currently has only its primary constructor taking the `Stundenplan`, so every keyed subclass must set `Key` separately after construction. `Raum` is getting a constructor taking `plan` and `name` and passing both to its named base, and that chain probably needs a keyed constructor further down to receive the name. Because this class uses a primary constructor, any extra constructor must chain through `this(plan)`. So I add a protected overload taking `plan` and `key` that calls `this(plan)` and then assigns `Key`. It stays protected because only subclasses should use it. Putting it here, not in each subclass, keeps the key assignment in one place.

The key is not validated, so a null or empty key passes through unchanged. I still need to check that the named base class forwards its name to this constructor. A test should construct a `Raum` with a name and check that its key equals that name. It should also check that `FindOrCreate` finds that room again by its key.